Settings written on save (New Company, exit) must keep their defaults when read at the next start. The e-invoice API address, update download address and scale port should survive untouched, so the e-invoice tests no longer need the address set by hand.

Today the tax tests call TaxArea.EInvoiceApi, which writes the local e-invoice address into MySettings.Default.EInvoiceApiBase before each e-invoice run. That only hides the question of whether the default survives a save. Session.EnsureCompany rewrites ConnectionString, and MySettings.Default.Save then persists the settings. Values never assigned could probably come back empty or wrong on the next load. I would rather rely on the declared defaults and drop the helper from both e-invoice tests than keep patching the value in each one.

The test should copy what really happens. It calls EnsureCompany, then Save, then builds a fresh MySettings, which acts like the next start. It checks that ConnectionString matches what was saved. It also checks that EInvoiceApiBase, UpdateDownloadUrl and PortName still equal their declared defaults. PortName is odd because its default is a quoted string, so the test compares it to that literal exactly.